The rename and edit code in the XML editor calls the dispatcher and view helpers under confusing names. Recording a command is spelled Record, Execute or Dispatch depending on the file, and one RefreshView call means both "finish the edit" and "navigate". The call sites should say what they actually do, so that macro recording and edit flow are easy to follow.

In the rename path, the method records the AddTextLine command with Context.Dispatcher.Record before calling RenameNode. It then calls RestoreEditPosition in the finally-style block that restores the cursor. After resuming drawing it calls RefreshView(true). When there are pending changes it calls AutoComplete.Refresh(true). Elsewhere the same recording step is called Execute or Dispatch, and the suppression flag is IsBusy in one place and IsBatching in another. A reader can't tell that these are one operation, or that RefreshView(true) ends an edit while RefreshView(false, true, x) navigates. I am moving every caller to one vocabulary across the files at once, rather than adding aliases beside the old names. Aliases would keep the ambiguity alive.

In this file I switch to RecordAction, CommitChanges, EndEdit and AutoComplete.DismissList(true). I still need to check that CommitChanges does what RestoreEditPosition did here, and that the other renamed dispatcher and autocomplete members keep their behaviour. The command codes and argument arrays stay as they are. A test should record a rename and a drag-drop, replay them, and check that the same commands with the same arguments are produced. It should also check that the autocomplete list closes when changes are pending.